When an inpatient is registered from a medical-insurance card read and the form's name or ID number is still blank, staff are asked whether to use the card data, as if there were a mismatch. Separately, a failure while fetching the Guizhou health code can crash or silently break the form. Blank fields should not be treated as mismatches, and fetch errors should show as a warning.

The mismatch check compares name with patient.Name and idNumber with patient.IDNo and treats any difference as a conflict. When a field on the form is still empty, that counts as a difference, so the user gets the "不一致，是否使用医保读卡信息？" prompt even though nothing conflicts. Answering anything but Yes then leaves the form unfilled. I will count a field as mismatched only when it is non-empty and differs from the card. Empty fields then skip the prompt and let the card data through. A null name or idNumber would probably also have thrown on .Equals. The string.IsNullOrEmpty guard avoids that too.

FetchHealthCode is async void, so an exception from HealthCodeUtil.FindGzHealthCodeById, or from reading resp, escapes with no caller to catch it. I will wrap the whole body in try/catch and report e.Message through Messager?.Warning. The null-conditional keeps a missing Messager from throwing again. Tests should cover a blank name with a filled ID, both fields blank, a real mismatch that still prompts, and a fetch that throws and produces a warning.